The one-time gem compensation for a converted save gets paid again whenever the game reloads inside the same session, for example after a language switch or linking a Facebook account. The window shows again and more gems are granted. It should be paid once per session, and a reload should neither reopen the window nor add more gems.

In the compensation code, the grant waits on `tcs.Task` and then returns. The in-memory `data` it read from is left as it was. The save on disk is already correct: after `SaveNow` the deserialized `SaveConversionCompensationData` has no `Message`. But a `ReloadGameCompletely` in the same session probably reruns the compensation flow against that stale in-memory `data`, so it finds the pending message and pays again. Fixing this where the state lives, by clearing `data` once the task finishes, is simpler than adding a separate "already paid" flag to keep in sync with the save.

The existing test already checks the written save. I'll extend it to dispatch `ReloadGameCompletely` and wait up to 3000 for `GameStarted`. Then it gives the window a short run of 60 to appear and asserts it did not open. It also asserts the wallet still holds exactly `gems + 50`, which pins down that nothing was granted twice.